The RT device factory cannot create the HikVision vision devices (HikMV and HikGigeCamera) from the device configuration. It hands every generic type the XML node and IO module, which these devices do not take. As a result the vision cameras never come up, and the RT cannot reach the vision server at its configured address.

Today the factory special-cases a few types, such as the light device built from doLight and lightType attributes. Every other type falls through to Activator.CreateInstance(type, module, node, ioModule). The HikVision classes don't have that constructor shape. They take the module, a settings root, and a name, and they read their connection values from settings like name.IP, name.Port and name.Address rather than from the XML node. So they fail at creation. I'll add a branch for HikMV and HikGigeCamera, placed before the generic fallback. It passes module, the node's scRoot attribute and its id, so the existing types keep their path unchanged.

The configuration entries for these devices probably need an scRoot attribute added, and a missing one would yield an empty root. That needs a look. A test should check that the vision device is created and connects to the vision server at the configured port.